A file entry that names a specific app to open it with does not launch the way an application entry does, because it goes down its own separate path. Such entries should start exactly like application entries, so both kinds of entry behave consistently.

Right now the "file" case in WorkspaceLauncher has two branches. If AppPath is set, it builds the start info itself by calling ProgramStartInfo with the app path, plus the quoted FilePath when withDocument is true. If AppPath is empty, it shell-opens the file, or returns null when withDocument is false. The first branch skips whatever the "application" case does, so a file-with-app entry misses any handling that only application entries get. Copying that logic into the file branch would give two copies that drift apart. Instead I swap the condition to handle the empty-AppPath case first and jump to the application case with goto case.

The empty-AppPath behaviour stays the same. I still need to check that the application case reads entry.AppPath and deals with withDocument and FilePath. If it doesn't, the document argument the current branch passes would be lost. A test should build a file entry with an app and compare its start info to the equivalent application entry, both with and without the document.